Several test files each carry their own copy of the same helper logic. The free Taipei tiles are hard-coded as indices 0, 2, 3, 5, and the pair among them is found inline. Tut's thirteen-sum pair is searched by hand. The Chip's board path is found by a breadth-first search that appears twice, once in the board rules tests and once in the play tests. These copies can drift apart, and they repeat what the board itself knows about which tiles are free. I want one shared implementation of each that every test suite uses, so the tests agree on what a winning move is.

Right now the Taipei pair is found two different ways. The board rules tests, the client tests and the microgame tests each define `free = {0, 2, 3, 5}`, or an inline equivalent, and keep the indices whose tile value occurs exactly twice among them. The play tests use a local `Pair` helper. Tut's pair is found in the board rules tests with nested `Enumerable.Range(3, 3)` searches, and the play tests use that same `Pair` helper with a sum of 13. The Chips BFS exists as `Search` taking a replay lambda in one file and as `ChipsPath(seed)` in the other. They differ only in shape. Both replay moves on a fresh `ChipsBoard` and dedupe on X, Y and HasKey.

I'll move `Pair`, a `TaipeiPair(tiles)` and `ChipsPath(seed)` onto the shared `World` test class, which every suite can already reach. For `TaipeiPair` I won't hard-code the free indices again. I'll derive them from `MatchBoard.IsFree` over every tile index. That puts the knowledge of freeness in one place, the board. I still need to confirm that `IsFree` takes an index and picks exactly 0, 2, 3 and 5.

`Pair` returns the first matching ordered pair, and the first matches are those with the lowest index. For Taipei this gives the same two indices in the same order as the old filter, as long as exactly one pair exists. I'll keep the `Search` version's explanatory comment on `ChipsPath`. The old `Search` threw "no way out" when the queue ran dry. The shared version loops `while (true)`, so an unsolvable board would fail on an empty-queue dequeue instead. That's acceptable for tests.

The client test builds its tiles dictionary from the drawn image names, which are strings. It needs to parse them to ints before they can go to `TaipeiPair`. Its old `Assert.Equal(2, pair.Length)` guarded uniqueness. I'll replace it with an assertion that the value of `pair[0]` appears exactly twice among indices 0, 2, 3 and 5, so the test still pins down that `pair[0]` has only one match. The lose paths still need a free tile that is outside the pair, so the literal {0, 2, 3, 5} stays there. After these moves, `System.Collections.Generic` is no longer used in the two test files and can be dropped, and `World` gains that import plus `System.Linq`.